In the AU4x8407 unit, the folder handed to `FinalTasks` at the end of Init, and to `CloseAllFilesInJalralorFolders` in TestComplete, is not the working folder that the sibling units are being aligned on. The early-exit cleanup also fires on `Fail`, while the other units are moving to a single failure state for that cleanup. The unit should use the same working-folder path and the same failure trigger as the others, so files are opened, finalized and closed consistently across all units.

Today this class passes `Paths.Folder(Resources)` to `My.Component.Init.FinalTasks` at the end of Init. It passes the same value as the first argument of `CloseAllFilesInJalralorFolders` in two places in TestComplete: the early-exit branch after CommonTasks, and the normal cleanup after `RestoreUserParameters`. The early-exit cleanup only runs when the state is `EnuReadyState.Fail`. Any other non-Ok state is returned as is, without closing anything.

Across the units, the path accessors (`WorkingFilePath`, `Item`, `Folder`) and the "close files" triggers (`Warning`, `NotSet`, `Fail`) differ, though AU4x8502 and AU4x8804 both use `Item`. They are all being moved to `Paths.WorkingFolder` and `EnuReadyState.Ko`. I want this file to match, rather than keep `Folder` and only adjust the others. Init finalizes a folder and TestComplete closes files in a folder, so both must name the same path. Otherwise cleanup can miss the workbooks opened during Init. I'll change all three call sites together so they cannot drift apart. `TemplateFolder` stays as it is. I should still check that `WorkingFolder` resolves to the folder the copied files actually go to in this unit. The copy setup sits outside these hunks and probably needs the same treatment.

On the trigger, switching from `Fail` to `Ko` changes behaviour. States that previously got cleanup may now return without it, and the reverse. I need to confirm that CommonTasks really reports `Ko` for the failure cases that should close files. The comment above the check still says "Only a Fail", so I should update it to match. Tests should cover three things. A `Ko` from CommonTasks closes files via the working folder and returns the original state unless the close fails. Other non-Ok states return untouched. The path given to `FinalTasks` equals the one given to the close call.